The setup dialog's "folders on user folders" radio button is wired to the wrong folder base. It appears checked only when the chief's stored setting is Branches, and pressing OK without choosing Rubricator writes Branches. It should mean user folders, so that both showing and saving the choice reflect what the user picked.

The dialog loads its state by checking rbFoldersOnRubricator when _chief.FolderBase is FolderBase.Rubricator and rbFoldersOnUserFolders when it is FolderBase.Branches. On save it writes Rubricator if that button is checked and Branches otherwise. So the user-folders button stands for Branches. A chief configured for user folders opens with neither button checked, and OK then quietly rewrites the setting to Branches. The fix is to compare against and save FolderBase.UserFolders in both places and to update the comment about the neither-value case. Load and save have to change together, or the round-trip breaks again.

I keep the two-way ternary rather than adding a Branches branch, because the form offers only two buttons. If the stored value is something else, such as Branches, both buttons stay clear and OK converts it to UserFolders. That is the intended fallback, but I still need to check whether any existing setups store Branches and depend on it. A test should show that loading UserFolders checks the user-folders button and that saving with Rubricator unchecked stores UserFolders.